The test scene setup builds several reusable templates: the player select row in the status screen, the hero choice button in the hire popup, the confirm dialog and the notification. Each template is registered before its children and components are attached, so copies made from it can come out missing their labels, images, buttons and close behaviour. Registration should happen only once each template is fully built. Separately, the dungeon's starting floor pieces are laid out one tile too far forward, leaving no floor behind the start. Both problems make tests of these screens unreliable.

In the camp scene setup, four templates follow the same pattern. A bare object from Go is passed straight into Engine.Prefab, and only afterwards are components added and children created on the result: PlayerSelectToggleScript with its NameAndLevel label, Image and InParty label; PlayerChoiceButton with its description, image and a Button wired to Tap; Confirm with its description, OK and Cancel buttons and DestroyMe; and Nortification with its label, Button and DestroyMe. The wrapped object is then stored in status.playerSelectToggle, hire.playerChoiceButton, game.confirmPrefab and game.nortificationPrefab.

I haven't pinned down exactly what Engine.Prefab does with its argument, and I still need to check. It probably turns the object into a template at call time, for example by copying or deactivating it or by handing back something different from what it was given. Whatever it does, wrapping an empty object and then decorating it depends on Prefab returning that same object and keeping every later change. If Prefab takes a snapshot, the stored template has none of the parts that scripts like StatusCtrl, the hire screen and GameManager's dialogs need when they instantiate it. New tests that drive the camp scene, such as the PlayerTests suite, would then fail or behave strangely whenever a row or dialog is created.

The clean fix is to build each object completely on a plain Go result and call Engine.Prefab only at the point of assignment. That way the template is finalised with everything it needs, whatever Prefab does internally. It also makes the intent obvious: construct, then register. I could instead move all the component setup into a helper that receives the prefab, but that keeps the hidden dependency on Prefab returning a live, mutable object, so building first and wrapping last is simpler and more robust. The dungeonPrefabs created with Engine.Prefab(Go("Base" + i, null)) have no children or components added afterwards, so that call pattern is harmless there and can stay as it is.

One subtlety: the listeners wired during construction, choiceButton.Tap and close.Exec, refer to components on the object being built. If Prefab copies the object, those references are runtime listeners added with AddListener, not persistent ones, so Unity would not remap them onto the clone the way it remaps persistent references when instantiating. I should confirm Engine.Prefab preserves this, because a listener pointing back at the source object would make buttons on instantiated copies act on the wrong instance.

The dungeon fix is separate but small. The five baseGoList floor pieces are positioned at z = BaseSize * i + 2, so the first piece sits just ahead of the origin and nothing lies behind the player. Changing the offset to BaseSize * (i - 1) + 2 shifts the run back by one tile, so one piece sits behind the start and four ahead. This probably matches how DungeonManager recycles bases as the player advances, and I should check that its own spawning logic expects the same starting layout so pieces neither overlap nor leave a gap.

A test should instantiate each of the four templates and assert that the copy has its expected components and child references set: the label and image on the toggle row and choice button, OK wired on Confirm, and the description on Nortification. Tapping Cancel or the notification should destroy only that copy. For the dungeon, a test should check that the first base sits at z = -BaseSize + 2 and that the bases are spaced BaseSize apart.